The read/write-programming dialog runs its worker thread straight off the form's caption, password boxes and "modify password" checkbox. Touching WinForms controls from a background thread is not allowed and can throw or misbehave. The operation should still be picked from the caption and should use the passwords and checkbox as they stand when programming starts, without the worker thread reading any controls.

Right now, once ConfigComPort succeeds, the start handler launches Task_Program on a new Thread. Inside that thread the code reads Text to choose between the READ and WRITE paths of ProgramTools. It also reads tB_Pwd.Text, tB_NewPwd.Text and cB_ModifyPwd.Checked to build the ProgramTools instance. All of these are control properties being read from a non-UI thread. That is exactly what WinForms forbids, and the form already uses Invoke for progress updates for the same reason. The fix is to capture these four values on the UI thread, just before the thread starts, into private fields: title, pwd, newPwd and flagModifyPwd. Task_Program then uses only the fields. I could Invoke back to the UI from Task_Program instead, but that is needless round-tripping. A snapshot also fixes the values at the moment Start is pressed, which is the intent anyway.

The caption comparison strings ("读频"/"Read", "写频"/"Write") and the fallback else branch stay the same. The fields are only assigned inside the ConfigComPort branch, which is fine because the thread only starts there. The other programming form has the same pattern and needs the same treatment. A test would probably set the caption and the boxes, start the operation, then change them mid-run. It should check that ProgramTools received the values captured at start.